Most of the commands the monsters module registers can't be written out or read back. Populate, spawn-monster, spawn-camp, spawn-night-members, spawn-hold-pool, test-wolf, spawn-encounter, copy-scale and summon-to-slot are registered with only a name, a validator and an executor. The admin spawn command and the combat commands already carry their own encoding. These don't, so they can't go through whatever path serializes commands, probably recording, replay or network transport. Every monster command should round-trip with all of its fields intact, so a replayed or relayed command behaves the same as the original.

Right now the registration block calls b.Command with three arguments for each of these commands: the name, a Validate method and an Execute method. The admin spawn command registered through BuildAdmin already passes a writer and a reader. The combat module's commands (revive, run-downs, rune-start and the test commands) pass a writer lambda taking (w, c) and a reader lambda taking (ref SimReader r). So the monster commands are the gap. Without a codec they probably can't be serialized, and anything that records or relays commands either rejects them or drops them.

The combat test commands used to point at static Encode/Decode members on the command types and are moving to inline lambdas at the registration site. I'll follow that and write the codecs inline next to each registration rather than adding methods to the command types. Keeping the write and read side by side makes it easy to check that the field order agrees. That order is the whole contract here, because nothing in the stream tags the fields.

Ordering is the main risk. C# evaluates constructor arguments left to right, then object initializer assignments in source order. A reader like new SpawnCampCommand(r.ReadInt32() ×5) { Species = r.ReadUInt32(), Level = r.ReadInt32() } therefore consumes X, Y, RadiusMm, Count, LeashMm, Species, Level. The writer has to emit them in exactly that sequence. The same holds for SpawnEncounterCommand: Slot, Species, Count and LeashMm go to the constructor, then LevelOffset, HealthPerMille, DamagePerMille, Hunt and ExtraPatterns go through the initializer. It also holds for SummonToSlotCommand, whose Called is set after the constructor, and for TestWolfCommand's Species.

Each field has to use the right width. Slot, Site and Species are uint, so they go through WriteUInt32/ReadUInt32. Called is a long, so it needs WriteInt64. Target is an entity, so it needs WriteEntity. Hunt is a bool. TestWolfOp is written as a byte and cast back on read. That relies on every TestWolfOp value fitting in a byte, which is worth checking against the enum. The more subtle failure is a field that is silently left out. The command would still decode, but with a default value, for example Species 0 or Level 0 on a camp. So I'm including every init-only property, not just the constructor parameters.

Nothing else in this file should need to change. The validators and executors keep their signatures, and the builder's Command overload with writer and reader already exists, since other registrations here use it. Other modules are converting their readers to the ref SimReader form at the same time. I still need to check that the builder's reader delegate type actually takes SimReader by ref. If it does, the lambdas here compile against it without further edits.

For tests, I want a round-trip for each of these nine commands. Build one with distinctive, non-default values in every field, including the initializer-only ones. Write it, read it back, and assert it equals the original. For records, equality should cover every field. Distinct values are the point: they catch two same-typed fields read in swapped order, which a test using identical values would miss. A test should also check that the reader consumes exactly the bytes the writer produced. That catches a field written but never read, or read but never written.